The display-text block builder computes each marker and length byte in a roundabout way: it formats an integer as a hex string and then parses that string back as hexadecimal, which always returns the original number. This makes a simple byte calculation hard to read and review, and it keeps a small public hex-formatting helper alive only for this purpose. The byte values should be computed directly and the needless helper dropped. The bytes produced for every display line must stay exactly the same.

Right now each line of displayText gets a marker byte built as 0xF0 + j. After that comes a range byte (0xF0 to 0xF3, depending on text.Length) and a length nibble byte built as 0xF0 plus the remaining length. The marker and length nibble values go through ToHexString, which calls ToString("X"), and then through Convert.ToInt32(..., 16). Uppercase hex formatting followed by base-16 parsing is an identity for non-negative ints, so the round trip does nothing except cost allocations and make the code harder to read.

I'll use the arithmetic directly. The marker stays a (byte) cast and the length bytes stay Convert.ToByte, so overflow behaviour is unchanged. If j grows past 0x0F, the cast truncates to the low eight bits exactly as before, because the intermediate int is the same value. Within each branch the length values stay at or below 0xF9, so Convert.ToByte cannot throw there. I'm not touching the branch bounds or the ASCII encoding note. The comment about one '?' per non-ASCII character still holds, since lengths are still taken from text.Length.

Once nothing in this method uses ToHexString, I'll delete it. It is public static, though, so before deleting it I need to search the project for other callers. If some exist, they need their own direct computation. The other small cleanups going in alongside this are unrelated in substance. A test should cover several display lines with lengths in each range, for example 0, 9, 10, 19, 20, 29, 30 and 39 characters. It should check that the marker, range and length bytes and the text bytes match the expected sequence byte for byte, so the output is shown to be unchanged.